The sync code in the TelreVo integration is hard to read and partly misleading. The flag that holds the result of removing old folder and tile data is named as if it means the removal failed, yet the code treats it as a go-ahead to refetch. Customer sync uses order-named variables, a field name is misspelled, and local names mix leading underscores, snake case and vague labels such as "list" or "flag". I want consistent, accurate names and no redundant temporaries, so the sync logic reads correctly, with no change in behaviour or in the payloads sent to the API.

The tile product receive method pages through the API. It keeps an offset, a last sync date, and a flag called isRemoveOldDataByShinySystemFailed. That flag is set from objTileGroupDAO.RemoveOldFolderAndTileData(), and when it is true and no removal has been tried yet, the method re-receives tile groups and folders. So a true value acts as "old data is gone, now rebuild". The name says the opposite, and that is the one that worries me most. The next person to touch this could easily flip the condition to "fix" it. I'll rename it isOldDataRemoved. I won't touch the condition, because the behaviour is what the code relies on, and RemoveOldFolderAndTileData probably returns true on success (its body still needs a look to confirm).

The rest is mechanical, but there is a lot of it. Locals use an underscore prefix (_offset, _lastSyncDate, _responseProducts), which in this file normally marks parameters. Others are snake case (products_class, path_url). Customer sync stores a CustomerDAO in objOrderDAO and a CustomersListClass in orders, which reads like a copy of the order path. The send methods alias their argument into orderData or postDataToSerialize only to serialize it. ReceiveTileGroupList's result goes into a MethodResponse that is allocated and then immediately overwritten. In the table receive method, flagForAPIcall really records that lastSyncDate has been reset to the default once, and jsonAuthResult is not an auth result. The shared field CheckInOutRecivedList is misspelled.

I considered also reworking the duplicated retry-with-default-date loops in the StartReceive methods. That would change control flow, and it should be its own reviewed change. Here I'm only renaming, inlining the redundant aliases, and dropping the throwaway MethodResponse allocation. Each edit has to be provably behaviour-neutral: serialization still gets the same object, and the same IsoDateTimeConverter format and InvariantCulture stay in place.

There are places where a rename could break something quietly. CheckInOutReceivedList is read in one file and declared in another, probably as a partial class. Every reference must move together, and I'll search the project for any other use. In SendProductStockUpdate I'm renaming objUpdateProductStockUpdateDAO, so any later uses in that method body need the same update. The customer lambda passed to Select captures objCustomerDAO and _customerResponse, so I'll check it still compiles against the new name. In StartReceiveTileProductsList the new local tileProductClass matches the name used by the caller. They are separate scopes, so there is no shadowing.

The table receive method also has a redundant cast of JsonConvert.DeserializeObject<TableClass>'s result to TableClass. The generic call already returns that type, so dropping the cast is safe. I'm only renaming locals, private fields, and names whose scope I can search fully. Public members and method signatures stay as they are, and DTO properties such as tile_products, total_count and check_in_out_info must keep their names because they map to JSON.

For verification, the behaviour worth pinning down is unchanged. A first non-empty page with _isRemoveAllOldData set and not a full sync should call the removal once and then refetch groups and folders. The offset should advance by _limit per page. A short page should end the loop, and an empty first page with total_count of 0 should report IsEmptyDataFound. The StartReceive methods should retry once from CoreHelper.DefaultDateTime when total_count is above 0 on an incremental sync. A serialization check on the orders, customers and app log payloads should show byte-identical JSON before and after.